The TCP client communication logs a command as sent even when the write throws, and failures during the write are not reliably caught at all. When the peer closes the connection, the client keeps a dead socket open. Sends should report failures accurately, and a closed connection should be released.

In the send path, stream.WriteAsync is called without being awaited. Any failure in the write therefore surfaces on a task nobody observes, so the catch block that logs an ERROR rarely sees it. After the try/catch, the TRACE "sent command" log runs whenever log is set, even when the catch did fire. I'll switch to the synchronous stream.Write so exceptions land in the existing catch. I'll also return from the catch so a failed send isn't reported as sent. Making the method async and awaiting is the other option, but that would change its signature and every caller's, which I'd still need to check.

In the receive loop, ReadAsync returning len <= 0 means the remote end closed the connection. Right now the code just returns and leaves the socket open. I'll call socket.Close() there first. Tests should check two things: a throwing stream logs only the error, and a zero-length read closes the client.